The attribute at the end of the attribute enumeration is never handled when whole datasets are processed. The refresh path skips it when clearing availability before the update request and when destroying old values, and the two loops that move data into the online and offline datasets skip it as well. So the last value attribute keeps stale state: it is left out of refresh and copy, and it can keep flags such as the pending-computation flag set. Every value attribute, the last one included, should be treated the same by refresh and copy.

Four loops in this class walk eAttributeIdx from first_Attribute and stop while attr is still below last_Attribute. The first two belong to the refresh sequence: one clears the availability flag before the update request, and one (step 3) destroys old values to get defaults. The other two run with toDataset set to Online and to Offline. All four filter with CAttributeIdx.IsValueAttrIdx and then map to a parameter through ValueAttrIdx2ParamIdx. The strict bound only works if last_Attribute is a sentinel past the end. It seems to name a real attribute, probably the one that maps to eParamIdx.last_idxParam, so that attribute is dropped in every pass.

The fix is to make the upper bound inclusive in all four loops. I won't add a count sentinel to the enum, because other code may already rely on last_Attribute being a valid index. Changing the bound keeps the meaning the enum already has. If last_Attribute were not a value attribute, the IsValueAttrIdx check would skip it, so the inclusive bound adds no risk there. I still need to check other loops over eAttributeIdx, and over eParamIdx against last_idxParam, for the same off-by-one, since they are probably written the same way.

The test should pin down the last parameter. After SetValue on the offline dataset and a CopyDataset from offline to online, the DevParamFlag_with_req_computation bit of DevParameterGetFlags(eParamIdx.last_idxParam) should read zero. That bit is the kind of state the skipped attribute probably keeps today. After that, the existing checks should still pass: the refresh completes with succeededStatus, and the copied enum value 4 shows up in the online dataset. It is tidier to fetch the DeviceInteraction once and use it for both assertions.